When a stock count is recounted, the replacement transaction is recorded against whoever is the application's current user, not the user who did the recount. The replacement row should be attributed to the recounting user so that the audit trail is correct.

In the recount path, the old BSMTransaction is marked with a LastUpdated time and updated. Then a new BSMTransaction is built from entity.Transaction, copying BatchReference, TranTypeID, StockID, StockCode and so on. Its UserID comes from ApplicationData.CurrentUser.ID, and the comment there admits that this is not entity.CurrentUser. In a server setting, ApplicationData.CurrentUser is probably process-wide state, so it may be null or name someone other than the user making the request. The request already carries the recounting user in entity.CurrentUser, so I take UserID from there. That fits the rest of the row, which is built from entity as well.

The comment also needs rewording. Its note that the Insert override resets the status flags and CreatedDate still holds. Whether entity.CurrentUser is always set on this path still needs checking. A test should seed two users, recount a confirmed transaction as user 2, and assert that the new row's UserID is 2.